The battle tests' setup helpers have drifted from how they are used. Seeding a player still takes an option to leave out the two mercenaries, and entering a battle has matching null checks, but the battle scenarios always want the full party. The placement group is described on the seeding helper rather than where it is written. Entering a battle also sets a world type that does not look like what the world map leaves for an ordinary field stage. Two blank lines carry stray whitespace. The helpers should state only what the battles need and set up a battle the way the game does.

Today SeedPlayer takes a heroLevel and a withMercenaries flag. It always adds hero 1001 at that level with the matching total experience. It adds the two level-10 mercenaries, 411302 and 29802, only when the flag is true. EnterBattle then writes the hero into slot (0, 1, 1) of placement group 0. It writes the mercenaries into (0, 0, 0) and (0, 2, 0) only when front1 is not null. It seeds the random generator, sets the stage, sets world type 1, sets "Field" as the back scene, builds the auto location and runs the optional placement action.

The flag and the null checks are there for a party without mercenaries. New test classes for the tutorial, chat and achievements are coming in with this work. A player who has not hired anyone belongs to the tutorial's scripted battles, so the battle scenarios in this class do not need that case. I will remove the flag, always create front1 and front2, and write both mercenary slots without a guard. I could keep the parameter "for later", but an option no caller uses is one more thing to read. If a test someday needs a smaller party, the placement callback can clear slots after the defaults are written. That callback already runs after MakeAutoLocation.

Once the mercenaries are unconditional, the placement description sits on the wrong helper. SeedPlayer only creates units; EnterBattle decides where they stand. I will shorten SeedPlayer's summary to one line. EnterBattle's summary will describe the saved group: hero in the back middle, mercenaries front left and right. It will also say that placement runs after the log-in, because callers depend on their changes not being overwritten by the village boot.

The world type needs care. The helper imitates what the world map and placement scene leave behind before the PPL loader goes into battleMain, with the back scene set to "Field". The value 1 does not match an ordinary field stage there. I believe the world map uses 0 for these stages, but I still need to check how the world map calls SetWorldType before I change it. If the wrong type sends rewards, result screens or the return trip down a different path, the results assertions would be testing the wrong branch. One example is the check that the last three scenes are battleResult, sceneLoader, Field. Another is the first-clear test that opens the next field. I also need to check whether any scenario in this class needs type 1 and would then have to set it in its own placement callback.

The two blank lines between the facts have a trailing tab, and I will clean them up while I am here. No new test is needed, since this is fixture work. The existing battle tests are what must keep passing with world type 0. That includes the scene-history and result-screen checks, the refused start that returns to the field, and the boss first clear. Every scenario that ends with AssertNoExceptions must also still finish clean. If one fails only because of the world type, that shows the earlier value was hiding a real difference, and it is worth understanding before I move on.